Pressing the visit details report button with the visit number box empty or not numeric makes the form fail outright. The conversion and the database lookups run before any error handling, so the user gets an unhandled exception instead of a message. It should instead show an error and leave the form usable. While in this handler, two more problems need fixing. The reports printed straight to the printer are never released. The glasses request report always prints the lens type in Arabic ("عادية"/"ليزرية"), even when the application runs in English.

In btn_visitDetailsRepot_Click, the first thing the handler does is run Convert.ToInt32 on txt_visId.Text. It then fetches the prescriptions and both sets of lab results by visit ID, and only after that does it enter the try block that holds the printer checks and the report logic. An empty box throws from Convert.ToInt32 outside any handler, so the exception escapes. The simplest fix is to move those four statements to the top of the existing try. The handler's catch probably already shows a message box, and that matches what the new test expects: exactly one dialog when txt_visId is emptied. The locals are only used inside the try, so moving them is safe. I would rather reuse the existing catch than add a separate TryParse guard with its own message.

In the eye-visit and ophthalmic-visit branches, the report is either previewed or sent with PrintToPrinter(1, false, 0, 0). In both cases it is never disposed, which leaks Crystal report resources every time someone prints. I'll dispose it after the preview/print if/else, the same way the other forms are being changed to dispose crr and the VideoShowFrm instances after use. I still need to check that the preview path does not keep using the report after the dialog closes. The LensesType parameter should follow DAL.System_Varibles._CULTURE: "Normal"/"Laser" in English, and the existing Arabic strings otherwise. The "-1" case still maps to an empty string.

For tests, the existing glasses test still expects "LensesType: ليزرية" under the default Arabic culture. The new check empties txt_visId and asserts that a single dialog appears rather than a crash. A test under an English culture asserting "Laser" would also be worth adding.